The Save method of DalviTra.QA_POSTITIVE_RELEASE_OVERRIDE_LOG leaves its database connection open once it finishes, whether the insert succeeds or throws. Repeated saves can hold connections and exhaust the pool. Save should always release its connection before returning or rethrowing.

Save runs a command through ExecuteReader, reads the NewID column into ID as a Guid, and closes the reader. The connection itself is never closed, and the comment above that line even says it is left open. On failure, the catch block only wraps the exception with the "DalviTra.QA_POSTITIVE_RELEASE_OVERRIDE_LOG.Save" tag and rethrows, so an error also leaves the connection open. Closing it inside the try would still miss the exception path. So I'm adding a finally block that closes the connection when it is non-null and its State is ConnectionState.Open. This works whether the failure comes before the open or after it.

I'm keeping the current variable layout instead of moving to a using block, so the exception wrapping stays the same. The comment needs to change to say the connection is closed. I still need to check that ConnectionState resolves through the existing System.Data import, and that callers don't count on the connection staying open. A test should show the connection is closed after a successful save, and also after a failing one that rethrows the wrapped exception.